The decoders in Conversion that turn raw bytes into a Resolution or a StringWithLanguage are hard to read and review. Their locals have meaningless names like value2, value3, num and num2, so nothing says which integer is the X resolution, which is the language length, and which is the text length. The bounds checks in the string-with-language decoder are especially easy to misread. I want these locals to say what they hold, so the byte-layout comments and the code line up at a glance. Decoding behaviour, accepted inputs and error messages must stay exactly as they are.

The resolution decoder reads two big-endian 32-bit integers from offsets 0 and 4 through ToInt32. It then switches on the unit byte at index 8, where 3 means dots per inch and 4 means dots per centimeter. The two integers are called value2 and value3, which only hints at the X and Y order the comment describes. In the string-with-language decoder, num is the 2-byte language length at offset 0 and num2 is the 2-byte text length read at 2 plus num. Both length checks depend on these. The first requires Count to be at least 4 plus num, so the second length field exists. The second requires Count to equal exactly 4 plus num plus num2, which rejects trailing or missing bytes. With generic names, someone checking these checks has to work out the layout again each time.

I'm only going to rename the locals: resolutionX and resolutionY, languageLength and textLength. Every offset, slice length, comparison and exception message stays the same. This includes "must be nine bytes", "unit must be 3 or 4" and "invalid encoding". I'm keeping this as a rename because it is easy to review line by line and cannot change behaviour. Pulling out helpers or rewriting the checks would be neither. The same cleanup is going into other files, such as oldValue in the value setter and the ex catch variables, so the naming stays consistent.

Nothing outside these methods refers to these locals, so no callers change. Existing tests should still pass unchanged. A test that pins down behaviour would decode the 300 by 300 dots-per-inch example and the eight-byte "en"/"hi" example. It should also confirm that a buffer one byte too long or too short for the declared text length still fails with "invalid encoding".